The clone method shares `freeRevivesUsedInLevels` with the original object. Recording a used free revive on a clone therefore also changes the source, and the reverse. This can corrupt saved progress or comparisons between states. Cloning should give the clone its own independent copy of that list.

Right now the clone method assigns `ret.freeRevivesUsedInLevels = freeRevivesUsedInLevels`, so both objects hold the same list instance. The comment above it even notes that this list is assigned by reference, "unlike the others". Any Add or Remove on the clone's list shows up on the original. Code that clones the state in order to modify or compare a snapshot will silently change the live data. The nearby comment about another list being copied element by element into a new list is the pattern to follow.

The fix is to build a new `List<string>` from the existing one. The elements are strings, which are immutable, so a shallow copy of the list is enough to make the two independent. If the source list could be null, the List constructor would throw; I should probably check whether construction or deserialization always initializes it. The old comment describing the shared reference goes away. A test should clone an instance, add a level id to the clone's list, and assert that the original's list is unchanged, and also the reverse.